The dialog whose button jumps to a random spot sometimes puts that button outside the area it should stay in. This happens when the parent's pivot is not at its centre, or when the button's anchors are not at the parent's pivot. The same dialog also fails to fill inspector slots that were left empty: it skips looking up the children by name, so parts such as the title, message, buttons, labels or movement bounds can stay unwired. The button should always land inside the intended area, and every empty slot should be resolved.

Today the move routine builds a range from minX/maxX and minY/maxY. When that range is inverted (max below min, probably because the button is larger than the area), it falls back to -halfWidth..halfWidth and -halfHeight..halfHeight. It then reparents with worldPositionStays false and picks a random point that it assigns to anchoredPosition. Two coordinate spaces are mixed up here. The fallback range is centred on the origin of the parent's local space, which is the parent's pivot and not the middle of its rect. And anchoredPosition is an offset from the button's anchor reference point, not from the parent's pivot. So the button drifts off the intended area whenever the pivot is off-centre or the anchors are not at the pivot.

My fix is to treat everything as the parent's pivot space, which is the space `parentRect.rect` is expressed in. The fallback becomes `parentRect.center` plus or minus the half sizes. The random point goes to `localPosition`, so the result does not depend on the button's anchors. I could instead keep anchoredPosition and work out each button's anchor reference point from its anchorMin and anchorMax and the parent's size. That is more arithmetic and one more way to get it wrong, while localPosition already lives in the right space. Setting localPosition from a Vector2 leaves z at 0, which is probably fine for a UI element but worth keeping in mind. I also need to check that the non-fallback minX/maxX computation above already works in rect space, so that both branches agree.

The second problem is the reference lookup in initialization. It uses "is null", which only catches a truly null reference. Unity can hand back a fake-null object for an unassigned serialized field, and a destroyed component is also non-null to "is null". In both cases the slot looks filled and the lookup by name is skipped. Switching to Unity's "== null" makes all of these count as empty, so FindDialogTransform, FindComponent and FindChildComponent run for them. The default button state is still captured after lookup and before any move, so the stored layout stays the prefab's original.

The same "is null" pattern sits in the captcha window's ResolveReferences and in the target game's playArea fallback, so those switch to "== null" too. The lifecycle comment about a destroyed object comparing equal to null already relies on this behaviour. I should search the project for any other "is null" checks on serialized Unity fields.

Tests should cover a parent whose pivot is not centred and a button whose anchors sit at a corner, and assert that the button's localPosition ends up inside the parent rect or the movement bounds. They should also force the inverted-range fallback and check that the button lands around `parentRect.center`. Finally, a dialog with empty inspector slots should end up with every named child found.